In the car shop, buying a cheaper car after a more expensive one takes away ownership of the expensive one. For example, a player buys car 04 and then car 02. On the next load, cars 03 and 04 show as not bought again, even though the player paid for them. Buying any car should only ever add to what the player owns. It should never lower the saved ownership level. The car just bought should still become the current car. Players lose coins and cars today, so this needs fixing and a test that covers the buy-04-then-02 case.

Each BuyButton_0N handler in ForBuyCar sets _CarPoint to N. It assigns _PointBuyCar a fixed value of N minus one, takes the price from _Money, and writes CarPoint and PointBuyCar to PlayerPrefs. On the next Start, every car up to that level counts as bought. Because the assignment is absolute, the saved level becomes whatever car was bought last. Buying 04 stores 3. Buying 02 afterwards overwrites it with 1, so 03 and 04 lose their unlocked state even though they were paid for.

The fix is to make PointBuyCar only move upward. Each handler should store the larger of the current _PointBuyCar and its own N minus one, using Mathf.Max. _CarPoint still becomes N, because it tracks the selected car, not ownership, and the player just chose that car. I want the change inside each handler. I don't want to guard it in Start, because by then the lower value is already saved. This relies on _PointBuyCar holding the value loaded from PlayerPrefs when a button is pressed. I believe Start reads it, but I should confirm before trusting the in-memory field. Otherwise I would read PlayerPrefs directly in each handler.

The same edit goes into BuyButton_02 through BuyButton_06 with their own levels of 1 through 5. The price subtraction and the prefs writes stay as they are. The doc comment should change from "writes" to "raises, never lowering". It should give the example that buying 02 after 04 keeps 3. The notes that the handlers do not check the balance and depend on Update disabling the button still apply. One edge case is buying a car that is already at or below the stored level. The level then stays put, which is what we want. Buying the highest car simply raises it.

The test starts with enough money for 04 and then 02. It clicks BuyButton_04, then BuyButton_02, and asserts that the saved PointBuyCar is 3 and CarPoint is 2. That pins down both halves: ownership is kept and the selection still moves. 25001 coins covers 20000 plus 5000 and keeps the balance above each price, so both buttons stay enabled.